The replay recorder captures every run, but the film is thrown away when the run ends, so players never see their previous attempts. The next run should show ghost ships of the last run and the best run, flying where those runs flew at the same distance and exploding where they ended. Markers should follow them, with lines where each ended. The distance and sector daily missions are never reported when reached, so they can't complete; report each once. The power-up always lands dead ahead, so it is collected without steering; it should land off to either side.

Right now StartRecording adds the ship as an actor, zeroes recorder.distance and starts recording. The update loop keeps recorder.distance equal to the run's best travelled distance. OnShowGameOverPanel calls StopRecording and drops the film it returns. Nothing is kept between runs, so there is nothing to replay. The mission side is just as thin: the update loop bumps distance when travelled exceeds it, and the sector intro calls ShowSectorIntro. Neither tells anyone a target was reached. PlaceOrbAndPowerup puts the power-up exactly powerupLeadDistance ahead on the ship's line.

For the films, I keep the returned film instead of discarding it. I export it to JSON with recorder.ExportFilmAsJSON and store it in PlayerPrefs as the last run. I also store it as the best run when there is no best yet or when its Duration beats the best film loaded at the start of this run. Films with zero frames are skipped, so an aborted start doesn't wipe a real run. Storing the film text in PlayerPrefs keeps a large film out of the player data that DataHandler saves, which is probably better for that record.

Because recorder.distance tracks the run's distance, a film's Duration and its lookup key are distance, not elapsed time. So on the next run I pose each ghost with GetTransformInfoAt at the current distance. That way a ghost meets the ship at the same point on the track even if one run boosted or continued more than the other. Once distance reaches the film's Duration, or the lookup fails, the ghost plays its explosion. Each ghost's end position is computed once at start, from the pose at Duration, and passed with the Duration to DisplayLastRun and DisplayHighScore every frame. The ghost positions go to ShowShipGhostUI for the markers.

Edge cases follow from how the films are kept. On the first ever run there are no films. The ghost's ship child is deactivated, PlayGhosts returns early, and PlayGhost also checks that the child is active. Since the best film is written whenever the last one is, a last film implies a best film, so I only test the last film for null. The ghosts are looked up as children of this object by name the first time; the scene setup still needs a look to make sure those children, with ReplayShipController and its shipTransform and shipChildTransform, exist. The InGameStateController needs new pass-throughs to the view for the ghost UI and the last-run and high-score texts, plus targetDistance and targetSector.

For missions, I send ONCOMPLETEDMISSION with MissionType.Distance inside the branch where distance grows, and only when the old distance was below the target and the new travelled is at or past it. That fires once per crossing, not every frame afterwards. For sectors, I compare the level from GetCurrentLevel with targetSector when the intro shows and send MissionType.Sector. targetSector is a float, so the int comparison relies on whole numbers. For the power-up, I add a random x offset within plus or minus a new powerupSpread, like the orb rows, so it has to be steered to.

Tests should pin a few things down. A second run shows the ghost markers and last-run and high-score texts. A shorter later run replaces the last film but not the best one. A zero-frame film changes nothing stored. The distance and sector missions each report exactly once. The power-up's x stays within the spread. The scene's note that walls end an unsteered run, with a power-up on the ship's line, also changes with this.